The room calendar in this test, "Volné časy", is created with an empty OwnerAisId, the same as the room calendar in the storage test. The Kerio test's calendar is owned by user 1 of the database. These calendars should look like real room calendars, owned by an id that belongs to no user of G2. Then the tests exercise realistic data and do not depend on empty or user-owned owners.

The test creates a room calendar with a fixed Guid and an empty OwnerAisId, then stores it through SetCalendar. An empty owner is probably not what a real room calendar carries, and server code that resolves or filters by owner could treat it as missing. Related tests do the same or worse. The storage test uses an empty owner, and the Kerio test builds its calendar as a User resource owned by `{Dbid}_1`, which ties it to an actual user. I want all of them to use one convention: an owner id built from the client's Dbid plus a user number that no G2 user has. I'm picking 4242, with a comment saying so.

In this file I only change the OwnerAisId to `$"{client.Dbid}_4242"`. The Guid, names and ResourceType.Room stay as they are. The other tests get the same owner, and the Kerio calendar also becomes a Room. What still needs a look is whether any server logic breaks when the owner doesn't match a user. The tests should keep reading the calendar back by Id and passing with this owner.